From the Me page there is no way to open the hand records of the player's own hands. A player should be able to reach that page from Me, listing their personal hands rather than a club's, so they can review what they played.

The Me panel, UISubMe, opens forms through UIFormManager.OpenForm, as its shop handler does with UIShop. That works when the form needs nothing before it shows. UIPokerRecord is different: the page's address is built from its recordItem fields when the form shows. So if I open and show it in one call, the address gets built from whatever bComeFormClub and iClubID held before. The club admin panel is getting the same entry for club hands. It opens the form with the show flag false, sets bComeFormClub to true and iClubID to the selected club, then calls ShowUIForm. I'll mirror that sequence for consistency.

For the player's own records I set bComeFormClub to false and iClubID to -1, so nothing left over from a club visit carries through. If OpenForm returns null I just return. The Me prefab still needs a button wired to OnClickPokerRecord, and I still need to check that. A test should pin down that opening the form from Me yields the personal, non-club page even right after the club path has run.